The project no longer builds: code that works with game modes, game flags and state, sequence info flags, custom animation slots, part flags, menu button ids and a few option enums refers to names that the shared constants class does not define. Most of these are just other names for bits and values that already exist. I want every such name to resolve, meaning exactly the same as the existing bit or value it stands for. No current enum member or constant may change its value, because saved data and other code depend on them.

Right now C holds the shared enums and flag words: the DISASM_* customisation bits, DISASM2_* and DISASM_STATE_* bits, the GF_*/GF2_* model flags, ANIM_F_* animation flags, CUSTOM_ANIM_INDEX_* slots, MESH_* and DA_MESH_* part flags, the button id enum and a few smaller enums. Callers use a second vocabulary for the same things, such as GAME_FLAG_*, GAME_STATE_*, GAMEMODE_*, INFO_FLAG_*, SF_*, and a NONE member in several enums. None of those names exist, so the build fails. The new flag holder classes in another file lean on C in the same way.

The cause is only that names are missing, not that meanings differ. So in almost every case I can make the new name a const equal to the existing one, for example GAME_FLAG_MAGAZINE as DISASM_CUSTOM_CHANGE_MAG or GAME_STATE_ONEPART as DISASM_STATE_ACTI. I could rename the old members to the new spelling instead, but the existing callers still use the old names. Keeping both spellings with identical values lets old and new code share the same flag words with no conversion. Where callers need an enum that does not exist yet, I add a small one: MODE, in the order of the model menu buttons with INFO last, because the per-model counters are indexed by it; FINISH_RESULT; and EQC, whose members equal the barrel and plate animation indices.

Enum ordering is the main trap. In C#, a member without an explicit value takes the previous value plus one. If I put an alias such as BASE_HUD_MAIN_BOX = LIST_HISCORES in the middle of the button enum, every member after it would be renumbered. So the aliases go at the end, after FEATURED_2, with a comment explaining why. PER_DISASM_MODE, LOCAL and the trailing NONE in the enum ending with UNLOCK_TELL_PRIZE are likewise appended last, so no existing member moves. The button enum's NONE gets an explicit 0. That value sits between AUTO_ID = -1 and BTN_PAUSE = 1, so it pins nothing new and shifts nothing.

A few names have no existing counterpart, so they get fresh bits, and those need care. INFO_FLAG_REV_452_45 takes 0x00800000 because it is meant to be the one bit no GF_* flag uses. I still need to check that against the full GF_* list. SF_SUBTREE_DETACHED (1<<21) and SF_EXPLODED (1<<27) must not collide with any MESH_* bit in the same word; that also still needs a look. Both shifts stay below bit 31, so the int expression converts to uint without the 1U form that MESH_IGNORE_BOX needs. H_FLAG_DISPLAY_LABEL shares bit 0 with DA_MESH_DETACHED. I document when it is set and cleared, because its meaning is not obvious from the name.

Outside this file, the new holder classes (OBJ_FLG, SM_FLG, SM_FLAGS and so on) and the HUD constants build on these names. Loader's state enums leave Loader and are now expected elsewhere with new members such as NOT_LOGGED, UNKNOWN and NO_FAIL. M now compares against C.SERVER_QUERY.NONE, so that member has to exist in that enum as well. GAME_FLAG_CUSTOM_21 and _22 refer to DISASM_CUSTOM_EXTRA2 and DISASM_CUSTOM_PLATE, which must already be defined in C.

A test should pin each alias to its target value, so that a later edit to one side cannot silently split them. It should also record the numeric values of existing members in every enum I touch, especially the button enum after FEATURED_2, and check that NONE is 0. It should check that EQC members equal their CUSTOM_ANIM_INDEX_* values, and that MODE keeps the button order with INFO last. Finally, it should assert that INFO_FLAG_REV_452_45 overlaps no GF_* bit, and that the SF_* fresh bits overlap no MESH_* bit.